The method on SalaryData that returns the key for reporting salary-run progress is named oio(), which says nothing about its purpose. Callers and comments that mention it are hard to follow. It should have a descriptive name, and every use should follow.

SalaryData.oio() builds the progress key. It joins "SalaryProcess_", the session ID (or "process" when there is no HttpContext or session) and Users.UserID. The salary-processing code uses it in two places. Here, it is stored in SalID1 and reused for every progress update and for the final status. Elsewhere, it is passed to ProgressInfo.SetEntityStatus when the final EntityProgStatus is written. The doc comment already calls it "the key under which the run's progress is reported", but the name oio hides that. I'll rename it to ProgressKey. I'm doing a plain rename rather than adding a wrapper or alias, so there is only one name to search for.

The body stays as it is, so the key string and its fallback do not change. Callers that must share one entry still get the same value. Along with the two call sites, the comments that name SalaryData.oio() need updating so they don't point to a method that no longer exists. I still need to search the project for any other callers. The build will catch any that are missed. A test should check that ProgressKey() returns the same string as before, both with a session and without one.